Two things break when a result is opened in the shipped build. Building a result's Analysis Summary from the template layout fails in the flow calculation, because that step insists on loading a separate Analysis.FlowUI assembly from the application folder. The summary should still refresh its fields, export its grid, write its HTML page and save its .asc layout next to that page. Separately, the measurement tree picks each node's icon by its meaning. Some J2EE and SARM meanings, such as COMPONENT, have no row in the icon table, so those nodes cannot get an icon. Every meaning should resolve to one.

Today TLra_SummaryData.CalculateFlow calls Assembly.LoadFrom on GetApplicationPath() plus "Analysis.FlowUI.dll" and then asks that assembly for FlowSummaryHelper.TFlowSummaryHelper. When the flow part is built into the program and no such file sits beside it, that load probably throws, and the summary never gets past the flow step. The fix is to ask for the type with a fallback. I will use an existing helper path, Lra_Functions.CreateInstanceFromAssembly, to take the assembly when it exists and otherwise find the class in the program itself. The existing "as IFlowSummaryHelper" null check stays as the guard for when nothing usable comes back.

The icon problem comes from the enums. In TJ2EEValMeaning, COMPONENT through UNKNOWN_METHOD_CALLS are numbered 9 to 22, and in the SARM enum COMPONENT through OTHER are 8 to 12. Both sit past the icon table, which ends at 8 for J2EE and 7 for SARM. I could grow the table with new rows, but these names exist only so the frames have something to test. Instead I will alias them onto the existing method meanings: 4 to 8 for J2EE and 3 to 7 for SARM. The table does not change. j2emVal1 currently equals SERVLET_METHOD, and it becomes CUSTOM_LAYER_METHOD + 1.

Aliasing brings a risk. Any switch in the tree frame or the property frames that lists two names with the same value, such as COMPONENT and EJB_BEAN_METHOD, will no longer compile. I need to check each switch and make sure it uses only one five-name group. j2emVal1 now lands one past the table, so the icon test must skip it.

The tests follow the loader thread. They build the summary from GetTemplateSummaryASCFile and expect iCrStatus 0 and two lines. Then they set the data source, refresh and export the grid. The second-to-last row should start with "Result:|", the result's file name and "Period:|", and it should contain "Duration:|". The written HTML should contain "Analysis Summary", and Line1_Field0's FValue in the saved .asc should be the result's file name. A second test calls GetIconIndexByMeaning, found by reflection, for every value of both meaning enums except j2emVal1.